In FireLight, the variable that holds the smoke position pulled out of SmokeAt is called `up`. That reads like a direction, but it is a point in the same space as Position. It should be renamed so readers don't mistake the flue offset for an upward vector. Behaviour must not change.

The smoke branch pattern-matches SmokeAt into a local named `up` and then passes `up - Position` as the emitter offset. The nearby comment says SmokeAt is in the same space as Position, so the value is the flue's location and not a direction. The name `up` suggests an up-vector, which matters here because the same call also passes a separate rise parameter (SmokeRise). Someone could easily think the two overlap. I'll call it `flue`, which matches the comment's "the flue's offset from the fire".

This is a pure rename. The subtraction, the particle arguments and the wind-steering setup that follows all stay as they are, and the comment about rotation and scale not being taken out still holds. The other files being tidied in the same pass are also renames of misleading locals (`say` to `heading`, `diameter` to `radius`, `centerY` to `bottomY`), so the same intent carries through. No test is needed beyond the existing build and the smoke still appearing at the flue.